On the graphics options tab, pressing Auto Detect (and resetting the tab, which does the same thing) only updates the quality drop-down. The game keeps rendering at the old quality level. Auto detect should actually put the guessed quality level into effect.

Right now AutoDetectGraphicsClicked asks AutoQualitySettings.GuessAppropriateQuality for a level. It stores that level in m_currentQualityLevel and selects the matching entry in qualityDropDownList. It never tells QualitySettings, so the active level stays wherever it was. The fix is to call QualitySettings.SetQualityLevel with the guess right where the guess is made. I could rely on the drop-down's change handler to apply it, but whether setting the value from code fires that handler needs a look. Applying it directly doesn't depend on that. The preference clearing that follows stays as it is.

The test should pin down that after the click the engine's quality level equals the guess. To make the check meaningful, the test first forces a different level: 1 if the guess is 0, otherwise 0. Then it destroys the screen, restores the original level, and advances a frame so other tests start clean.